The table-name enum members are cryptic abbreviations such as JOURM, JOURD, INTERSTCALMAIN, NtState and StCategory. Readers cannot tell which table each one means. The members should use readable, descriptive names, and every data-access service should keep using its own table's entry.

JournalVocMainService_Dal uses AllTablesNameEnum.JOURM in three places. It builds its cache key with nameof, and it returns ToString and GetHashCode from GetTableName and GetTableID. The file imports DataCreation_Library.ApplicationConstants, but the enum is probably reachable through DataCreation_Library alone. With the members renamed to forms like JournalVoucherMain, this service has to reference JournalVoucherMain, and the unused using can go. JournalVocDetailService_Dal, the interest-calculation services, District, State, User and StockCategory need the same edit. Other callers of the old names still need a look.

Renaming changes the strings. The cache key, and any table name that ToString produces, becomes "JournalVoucherMain" instead of "JOURM". If a persisted record or a lookup compares against the old name, that needs checking. GetTableID depends only on the underlying integer, so it holds only if the member's position or explicit value is unchanged. A test should pin GetTableID to the same integer as before, and check that GetTableName returns the new name.